Two test names in PhotoTests still begin with the prefixes "J14_" and "J15_", which look like old checklist numbers and add nothing. The names should describe only the behaviour under test, so test output reads cleanly and stays consistent with the other test names.

In PhotoTests, two [Fact] methods carry leading tags, J14_ and J15_, in front of otherwise descriptive names. One covers the effect buttons, the slider and OFF clearing all effects. The other covers a screenshot being written, the UI coming back and the developed photo showing it. The tags are probably leftover numbering. They make these tests sort and read differently from the rest, and the numbering means nothing to anyone reading a test report. I will drop the prefixes and keep the rest of each name as it is. The bodies stay untouched, and so does the setup with EngineHost.Reset and the Android data path.

No other files change alongside this. I still need to check whether anything refers to these test names, such as filters in scripts or CI, or documentation that mentions J14 or J15, and update those references. No new test is needed: this is a rename only, and the two tests should still be discovered and pass exactly as before.